This file's using block imports several namespaces it probably no longer uses, such as the character_property, mammonsay, system_alert and shop_item templates. It also lacks an import for Assets.Scripts.Core.World. The import list should match what the file actually uses, so it compiles cleanly and stays readable, with no change in behaviour.

Today the file imports Assets.Scripts.Game.Template.character_property, Template.mammonsay, Template.system_alert, Template.shop_item, Assets.Scripts.Core.Configuration and Assets.Scripts.Core.Interface. As far as I can tell, nothing in the file still needs them, so they hide which dependencies are real. It probably needs Assets.Scripts.Core.World for a type it refers to by simple name, so I add that namespace at the top. Neighbouring module files get the same tidy-up. I keep short names rather than writing fully qualified ones, because the rest of the file already relies on usings.

The risk in dropping imports is name binding. If two imported namespaces define a type with the same simple name, removing one can silently switch a reference to the other, or make an ambiguous reference compile in a new way. I let the compiler confirm that every remaining reference still resolves to the intended type. There is no runtime behaviour to test. The check is that the project builds without new errors or ambiguity warnings and that the window logic in this file behaves exactly as before.